The matrix-build options view model still uses the old job and status vocabulary. The shared job-state and same-day-matrices-status enums now use Running, Created, Completed and Error for jobs, and BuildRequestQueued, BuildStarted, InputAvailable and BuildCompleted for status. Because the view model still refers to the old members, the client no longer lines up with the service contract. Bring the view model in line so that resuming a running job, polling, the status messages and stopping the progress indicator keep working the same as before.

The view model branches on _jobInfo.State and _jobInfo.Status in three places. On load, if a job is Active or Created it records the entity key and calls _matrixBuildService.StartPollingJob. In UpdateUsingJobInfo a switch on Status picks the message: Created gives the request message, Processing and InputAvailable give the started message, and Succeeded gives the completed message and stops the progress indicator. In the polling handler, a state of Succeeded or Failed finishes the build, and Active just refreshes the status. The enums behind these names now have different members, so this code no longer matches them. It probably doesn't compile either.

This is a rename mapping, not a behaviour change. Active becomes Running, Succeeded becomes Completed and Failed becomes Error, while JobState.Created stays as it is. For status, Created becomes BuildRequestQueued, Processing becomes BuildStarted and Succeeded becomes BuildCompleted, and InputAvailable stays. I keep every branch and message as it is. Folding the checks into helper methods would be tidier, but it would hide the one-to-one mapping and make review harder. One thing I need to check is whether the status enum gained members with no old equivalent. Those would fall through to the switch's remaining cases, and I need to look at those cases.

Other consumers of JobState and SameDayMatricesStatus across the client need the same rename. Tests should confirm that a Running or Created job starts polling on load, that Completed and Error both clear IsBuildingMatrix, and that each status maps to the same resource message as before, with BuildCompleted also stopping the progress indicator.